GetBooksByMethod takes a parameter named bungleMethodName. The odd name hides what the argument is: the API method name sent with the request. Callers and readers need it to say plainly what it carries. The method's behavior and the request it builds should not change.

Right now GetBooksByMethod takes bungleMethodName and puts it straight into the request dictionary under RequestKeys2.Method, next to the page number and page size built from offset and count. The name is unclear. It describes nothing the argument does, and it makes the signature harder to read. Renaming it to methodName says exactly what the value is. The dictionary, the value types and the return path through PostDataResultBookBrief stay the same, so behavior does not change.

The interface declaration of GetBooksByMethod carries the same parameter name, and I rename it there too so the two match. In C#, parameter names are part of the public contract once a caller uses named arguments. I need to search for any call that passes bungleMethodName: by name. Those calls would stop compiling. Positional callers are unaffected. No new test is needed beyond the build passing and existing tests confirming the Method key still carries the passed value.